Two test setups create an object with a `Make` helper and then look it up again by name with `GameObject.Find`. This round trip is fragile. If another object in the scene has the same name, or the name doesn't resolve, the test can configure the wrong object or fail with a confusing null error. The tests should configure the objects they create directly, so setup is reliable and easier to read.

Right now the rotation test creates "turner" with `Make`, sets `speedFactor` on its `RotateModel` through the chained call, and then gets the object back with `GameObject.Find("turner")`. The blob test does something similar. It creates "spawner", sets `pref` on its `createInstance`, and then calls `GameObject.Find("spawner")` again to set `pref2`. `Make` already returns the GameObject, so the lookup is redundant. It also depends on name uniqueness and on `Find` being able to locate the object, which probably means it has to be active. Any test that leaves a same-named object behind could make `Find` return something else.

The fix is to keep the reference `Make` returns. For turner I'll store the GameObject and set `speedFactor` through it. For spawner I'll store the `createInstance` component once and set `pref` and `pref2` on it. I'm not adding a helper, since two call sites don't justify one. I'll keep the calls in the same order, so "thing" is made before "other" as it is today. That keeps creation order, and any seeded random sequence after `Random.InitState(3)`, the same. The tests' assertions should not need to change. After this, these two setups no longer call `Find`.